The device description files should be written in one plain, consistent style. Some calls pass positional values as named arguments, and some device data types are built with a bare `new(...)`, so the type is never named at that argument. The other device descriptions are being brought to the same form. In this Galleza US-01 description I want the code to state its argument types directly and not rely on parameter names. Its behaviour must stay exactly the same: version parsing, field offsets, byte sizes and counter zero points must not change.

Today `OnGetVersionGroup` calls `GetVersionParts` with the named arguments `expectedCountParts: 2` and `listSize: 4`. In the definition for table 106898, the "Time" field and the "НС" event pair build their raw layout with a bare `new(typeof(uint), 4, 0)` and `new(typeof(ushort), 2, 20)`. Other files are moving to positional arguments, such as `bytesNeed:`/`offset:`, `isHourMain:`/`size:` and `Number:`/`BitArchive:`. They also spell out `RealDeviceDataType` and `ConvertInfo` where a bare `new(...)` stood. This file should match them, so anyone reading a field line sees the type and the raw offset in the same way everywhere.

For `GetVersionParts`, dropping the names is safe only if the positional order really is expected count first and list size second. I need to confirm this against the method's signature before I rely on it. In the table definition I name `RealDeviceDataType` explicitly at the `Fields.Add` and `DefineEventPair` calls. At those calls the third or last argument carries the raw layout, and the explicit type makes clear which constructor overload is meant. That probably matters most where `TableFieldInfo` has several overloads. The `DefineMakeDelta` lines and the outer `new(MeasureParams[...], ...)` expressions I leave as they are. Rewriting every such call gains little and makes the lines noisier. The values stay the same, including the 4-byte time at offset 0 and the 2-byte НС at offset 20.

A test should check two things. A version beginning with 90.10 still gets its group, while other families and unparsable text still return -1. The field list for table 106898 still has the same names, types, byte counts and offsets, with the same zero points for the counters.